The trading UI cannot build its throw-item buttons because it has no way to read which throw objects the main player holds. Separately, the action chosen when a hand button is played is not recorded on the controller. Both need fixing so the buttons and turn flow work.

ThrowObjectList is a protected property with a private setter. The UI's start handler checks MainPlayerController.ThrowObjectList to decide which ThrowItemButton gets a count of 1 and becomes enabled, and which stays empty. From outside the class hierarchy that read cannot compile. I will make the getter public and keep the setter private, so outside code can read the list but only the controller can replace it. I prefer that to adding a wrapper accessor, because the UI already names the property directly.

PlayHandButtonClick looks up the action button and its timings, but it never stores actionResult in _sideAction. Whatever reads _sideAction later, probably the kill-and-complete path or the turn-complete callback, still needs a look to confirm. As it stands, that code could see a stale action from an earlier turn. I will assign the field right away, before the sequence starts. Then an early Kill(false), which skips the reparent and throw callbacks, still leaves the correct action recorded. A test should check that only held items enable buttons, and that _sideAction matches the last clicked action even when the sequence is killed.